In the deck screen, when a unit is upgraded while the card counter on its detail panel is still animating, the counter ends on the old value instead of the new one. After an upgrade, the counter should settle on the new count, with no errors logged.

The detail panel in DetailCardRightSide animates txtNumCollectCard with a tween. Its OnComplete writes currentCardAmount plus "/" plus num_card_upgrade, using the values captured when that tween began. If an upgrade happens before the tween finishes, a new count is set, but the old tween keeps running. When it completes, it writes the stale pre-upgrade text over the new one. I plan to tag the tween with SetTarget(txtNumCollectCard) so it can be found by its text component. The code that starts a new count animation probably needs to kill any running tween on that target first, and I still need to check where that happens. Tying the tween to the text component, rather than keeping a separate handle field, lets whatever code touches that label clear its animation.

The test opens the deck with unit 1 holding 3 cards and 30 gold. It taps the card, taps its upgrade button, confirms in InfoUnitDialog, and waits 1.5 seconds. It then checks that the screen shows "txtNumCollectCard: 1/4" and that Debug.exceptionCount is 0. The exception check does not reach two related paths, since the test taps only BattleUnitControl: the null guard on uiDragAndDrop in InGameUnitButton, and the upgrade/info toggle in CollectUnitControl. That toggle must hide whichever button is currently shown, even if the card count changed between taps.